Pasting a copied group of notes gives the caller no way to tell what actually landed. Some copies are silently dropped when a note already starts at their position. The piano roll's paste needs to know exactly which new notes the track accepted, so that it can select them and so that undo covers them. Without that, a paste cannot be followed up or undone cleanly.

Today CopyTo computes one shift, d = pos - StartPos, and inserts a new Note for each member through track.InsertNote. It returns nothing. It also branches on whether the target track is the group's own Track, but both branches have identical bodies. InsertNote refuses a note where another note already starts, so the caller cannot tell which copies were refused. I'm folding the duplicate branches into a single loop. I'll keep a reference to each copy and add it to a returned List<Note> only if track.Notes contains it after the insert. Checking by reference works because a refused copy never enters the list.

The new paste from the piano window (Ctrl+V at the mouse) probably uses this list to select and record the pasted notes. Its call sites need a look, since the return type changes from void. A test should paste over an existing note start and pin that the refused copy is missing from the result. It should also confirm the accepted copies keep their spacing relative to pos.